The news feed for competitor platform events is getting the wrong or stale text. When a rival company launches a next-generation console, no news entry is written for it. When a rival ships a hardware upgrade of its console, the story overwrites the slot used for a different kind of news. The console's release year is also not recorded on the new console. After an exclusive deal is selected, the collaborating company's name is not remembered. Each event should produce its own correct news item, and the console and contract data should be complete for later use.

In the next-generation console block, the class fills pnama[0] with name-related fields, share, sq and typo. It then switches on the release, lifespan, price, review, market share and quality panels and sets their headline text. The release headline says the company released a next-generation console, but NewsContentPlatform never gets a matching entry for index 0. Whatever news reader consumes that array probably shows an empty or stale story for the launch. The new console also never gets releaseyear, even though releasedyear is available in that scope. Code that later ages or retires the console by year would then read a default value.

The hardware upgrade paths run in three places, for sq == 3, sq > 3 and the lower tier. Each picks a random hq and writes its story into NewsContentPlatform[1]. Index 1 looks like it belongs to a different event. Writing there clobbers that story, and the slot meant for upgrades stays unused. Moving all three to index 2 keeps the event types separate. The indices are a convention held elsewhere, so I should check the reader to confirm that 0 means launch and 2 means hardware upgrade. I'm keeping the fixed-slot scheme rather than switching to a list, because everything else in the class indexes NewsContentPlatform by position, for example [7] for the sequel announcement.

In OnSelect, the exclusive flag is set and the announcement uses gameObject.name, but Contractername is never assigned. Setting it to gameObject.name there lets later contract logic know who the partner is. I still need to confirm Contractername is a field on this class. I also need to check that nothing relies on it staying null until some other point.

A test should cover three things. First, triggering a next-generation release populates NewsContentPlatform[0] with the company and console name and sets pnama[0].releaseyear to releasedyear. Second, each of the three upgrade tiers writes to index 2 and leaves index 1 untouched. Third, OnSelect leaves Contractername equal to the platform object's name.